The beam-array results component no longer builds against the reworked utility layer, which several results components share. It should compile again and behave as before: the load-case input (index 2) still gets its value lists refreshed before each solve, and the menu action still expands them into a drop-down.

The component calls `updateValueLists` and `ExpandValueList` as extension methods on `this`. In `BeforeSolveInstance` it refreshes input 2 from `_loadCaseOptions`, which stays empty because `SolveInstance` never fills it. The menu handler expands input 2 into a `GH_ValueListMode.DropDown` list and then calls `ExpireSolution(true)`. The sibling components are moving to static calls such as `ValueListUtils.updateValueLists(component, …)`, so the helpers probably no longer work with extension syntax. I will make the same change here and pass `this` explicitly, with the same index, option list and mode.

The file also declares a `using ids = Quadaria.Results.BeamArray_Outputs` alias. Nothing I rely on needs it, so I will drop it, as the beam-resultant components drop theirs. I still need to check that nothing else in this file uses `ids`. Behaviour should not change, so a test only needs to confirm that input 2 still becomes a drop-down from the context menu and that the component solves again afterwards.